Off Windows, the per-module edit XML file (such as ABC_edit_XY.xml, or the demo variant) fails to load because the path is built with backslash separators that the system does not read as directory breaks. The file needs to load on every platform.

Right now the path is built as path + "\\XML\\" + module + "_edit_" + juris + ".xml". Then "~" is stripped, every '/' is turned into '\\', and the result goes to getServerMapPathForAsync. On Windows that works. Elsewhere a backslash is just an ordinary filename character, so the lookup names a file that doesn't exist, and xmlDocument.Load fails. The backslashes in "\\XML\\" and the forced conversion to '\\' are the cause. The comment I'm leaving in the code says getServerMapPathForAsync turns '/' separators into the system's own. I should still check that helper to confirm it does that for the whole string, including any '/' inside path.

So I'll build the path with "/XML/", stop converting '/' to '\\', and keep the "~" strip. I could use Path.Combine or Path.DirectorySeparatorChar here instead. But keeping '/' and letting the helper map it means the separator rule lives in one place.

One edge case: if path itself contains backslashes, it still won't work off Windows. Whoever supplies path may need a look.

A test should load both the jurisdiction file and the demo file on a non-Windows host. It should also check that the mapped path has no backslashes.